In the HUD drawing code, the measurement of the "Press "H" for help" hint sits in a local called measurement2. That name sits right beside measurement and says nothing about what it holds. The variable should get a descriptive name so the positioning logic reads clearly. Behaviour must not change.

When _showHelp is false, the code measures the hint string "Press "H" for help" with _defaultFont and stores it in measurement2. It uses the X of that value to centre the hint in the viewport. It then moves stringPosition.Y up by measurement.Y plus 10 pixels, and that measurement is a different value taken earlier. Having measurement and measurement2 next to each other makes it easy to mix them up. A reader could think the vertical offset is meant to use the hint's height, when it really uses the earlier one. I'm renaming only the hint's local, to helpMeasurement, and leaving measurement as it is, so it's clear which value feeds which axis.

This is a rename of a local inside one block, so nothing outside that block needs to change. The only other use is the X centring line. No test is needed beyond checking that the file compiles and the hint still draws centred in the same place.